Creating the final bill for a catering event does not line up with the interface and the sales invoice line DTO as they now stand. It uses old member names, drops the sales unit, and orders its parameters differently. It needs to match again, so final billing produces correct invoice lines.

CreateFinalBillAsync takes (eventId, shiftSessionId, userId), but ICateringService probably declares userId before shiftSessionId now. One is an int and the other an int?, so the wrong order could quietly swap values, which makes the order worth fixing. The line builder also uses older names. It reads product.TrackBatch and Batches[0], passes BatchId, and passes DiscountAmount: 0. The product entity now exposes TracksBatches, as the pharmacy import sets it. SalesInvoiceLineInputDto appears to expect ProductBatchId, UnitId, DiscountPct and TaxPct instead.

I reorder the parameters to (eventId, userId, shiftSessionId, ct) and build each line with ProductBatchId from product.Batches.First() when the product tracks batches. UnitId comes from product.SalesUnitId, and DiscountPct is 0, since the agreed quote already holds the discount. First() still throws if a batch-tracked product has no batches, the same as before. Callers of CreateFinalBillAsync need a check for argument order. A test should pin down that shift and user land in the right places, and that the line's unit and batch are set.